The activity's dialog creation switch and its menu selection handler match on bare hex numbers (0x00 through 0x0e for dialogs, 0x01 through 0x07 for menu items). Nothing ties those numbers to the places where dialogs are requested or menu items are added, so a reader cannot tell which dialog or item a case means. Renumbering one spot also silently breaks the other. Both switches should refer to dialogs and menu items by meaningful names that match their definitions. Every dialog and every menu action must behave exactly as it does today.

The dialog-creation method builds an AlertDialog.Builder and switches on idx to call CreateServerDialog, CreateModeDialog, CreateQuickDialog and the others. The menu handler switches on item.ItemId to call _view.OnLoad, OnAdvance, OnCaller and the rest. All case labels are literals. The order looks arbitrary: 0x0e comes before 0x0d, and menu id 0x02 means air operation while 0x03 means advance. The real mapping lives only in these numbers and in whatever code shows dialogs or adds menu items. That makes it fragile and hard to read.

I'll use the named dialog ids on MainLayout (XServerDialog, XModeDialog, XQuickDialog, XStartedDialog and so on) for the dialog switch, and names like XLoadItem and XServerItem for the menu switch. That way the code that shows a dialog and the code that builds it share one definition. The alternative is to keep literals and add comments, but comments drift and the compiler doesn't check them. A C# case label has to be a compile-time constant, so these must be const members, not static readonly fields. I still need to confirm that MainLayout declares them that way and that the menu-item names resolve in this class. If they don't exist yet, I add them. I should also check that the code that opens dialogs and adds menu items uses the same names, otherwise the two sides can still diverge.

The values have to stay exactly as they are. The dialogs run 0x00 server, 0x01 mode, 0x02 player, 0x03 side, 0x04 file load, 0x05 about, 0x06 sea mission, 0x07 air mission, 0x08 briefing, 0x09 victory, 0x0a air operation, 0x0b package, 0x0c help, 0x0d started and 0x0e quick. The menu items run 0x01 load, 0x02 air operation, 0x03 advance, 0x04 victory, 0x05 caller, 0x06 help and 0x07 server. If two constants accidentally share a value, the compiler rejects the duplicate case, which is a useful guard. A test should confirm that each dialog id still builds the matching dialog and that each menu id still calls the matching _view handler and returns true.